When a test is in error (not ok), the set-output action drives every channel of the selected node to the level used for a passed clip: Low, or High when inverted. An errored test should instead signal like a failed clip, so downstream equipment treats it as a failure rather than a pass.

In ActionSetOutput, the loop over selectedNode.Channels checks whether test!.Status equals TestStatus.Error. If it does, it adds a ChannelInfo with ChannelState.High when InvertOutput is set and Low otherwise, then skips the rest of the per-channel logic. The comment says this mirrors a passed clip. So a test that could not be evaluated drives the output to the pass level, which wrongly reports an unknown result as good. The fix is to swap the two states, so a non-inverted channel goes High and an inverted one goes Low, matching the failed-clip level, and to update the comment to match.

The early `continue` stays, so an errored test still overrides any per-clip result for every channel. The IsInput handling stays as it is. I should check that the failed-clip branch further down really maps to High/Low in the same way, so both paths agree. Tests should cover an errored test with inverted and non-inverted channels and expect the fail levels for each.